The current device time comes out wrong. If a device's clock is ahead of UTC, the computed current time falls behind UTC instead of staying ahead by the same amount. Both the current-time value and the ticking callbacks should track the device's real clock.

In `current()`, `ticksDiff` is `Time.Ticks - TimeStamp.Ticks`, meaning how far the device clock is ahead of UTC when it was read. The code then subtracts that from `DateTime.UtcNow.Ticks`. Take the comment's example: the device reads 10:00 at UTC 09:00. At UTC 09:10 the result is 08:10, but the device actually shows 10:10. The sign of the offset is backwards. The `to` helper in the extensions has the same mistake, since it computes `currentTime.Ticks - offset`. Tick callbacks therefore drift the wrong way too.

The smallest correct fix is to flip both subtractions to additions and update the comment to say 10:10. I could instead negate `ticksDiff` where it is defined. That would change what the value means, and it would leave `offset`, which probably comes from the same difference, inconsistent. I still need to check that `offset` is computed as device minus UTC. A test should pin down that a device one hour ahead gives a current time one hour ahead of now, for both a positive and a negative offset, and that `onTick` receives times shifted in the same direction.